The code that aligns a linked strip's depth with its parent item takes six temporary locals for one assignment, so it is hard to read and maintain. Reduce it to a single clear statement while keeping the strip's behaviour exactly the same.

In the single-link case, the code first moves labObj.gmeObj to the linked property's position plus the relative offset. It then copies the depth of gmeObj onto it. That second step is spread across a Transform local and three Vector3 position copies with separate x and y floats, then ends in one assignment to transform.position. The locals add nothing, since transform is just labObj.gmeObj.transform and each position value is read after the first assignment. The result is the strip's fresh x and y with gmeObj's z.

I'm writing it as one assignment that builds the new Vector3 directly from labObj.gmeObj.transform.position.x, .y and gmeObj.transform.position.z. Reads and writes happen in the same order, so the behaviour stays the same. I keep the two assignments separate rather than folding the depth into the first one, so the existing comments still sit next to each step. A test should check that a singly linked strip ends up at the link position plus the offset in x and y, at its parent's depth.